The train-network tests have fallen behind the shared helper code. They still call the "get a required component" helper as if the test base class provided it. They also ask an object for its tile through an extension-style call. Both lookups have since been reorganized: the tile lookup now belongs with the tile manager, and the component helper sits in its own static home. The suite needs to build and run against the current helpers again. Every check should stay exactly as it is: the registered tracks, the found paths, the station platforms and the locomotive's destination tile.

Right now this test class gets components off freshly made objects with a bare `GetComponentNotNull<T>(...)`. It is written as if that helper were in scope through the base class or a static import. In several places it also compares an object's tile with `x.GetNotNull()`, an extension-style call on a track or path node. This happens in the track lookups of the station test and in the three locomotive tests that assert `train.path.Last()` ends on tile (3, 12). Neither call resolves any more now that the helpers have been reorganized.

The need is simple. The helper that fetches a component and fails loudly is now reached through `ExtGameObjectComponents`. The "tile of this object" lookup is now a `TileManager.GetNotNull(obj)` overload, next to the existing `TileManager.GetNotNull(x, y)`. Other code has already moved the same way. The segment test reaches `NN` through `ExtGameObjectComponents.NN`, and `EnemySpawner` resolves its goto target with `TileManager.GetNotNull(target)`. This file should match them.

I could bring the short names back by adding a `using static` or a forwarding method in the test base. I'd rather write the qualified name at each call site. It tells the reader where the helper lives and doesn't hide it behind the base class. A forwarding shim would also just be a second copy that drifts again. Putting both sides of each tile comparison on `TileManager.GetNotNull` also makes them read the same way. `TileManager.GetNotNull(t) == TileManager.GetNotNull(3, 1)` states plainly that two tiles are being compared.

Behaviour has to stay identical, so I'm careful about null handling. In the path assertions, `NN("?")` still wraps the last path element before the tile lookup. A missing last node keeps failing with that marker and not somewhere inside the tile manager. In the station test, the `Where(t => t != null)` filter stays ahead of `Single`, so destroyed or null tracks never reach the lookup. `Single` keeps its meaning: exactly one track must sit on (3, 1) and exactly one on (3, 10). I'm not changing any coordinates, rotations or factions in the `Make` calls here. Those calls pass rotation by position, so the rename of the rotation argument to `rot` in other tests doesn't touch this file.

Other places probably need the same treatment. Any remaining caller of the old extension-style tile lookup or the unqualified component helper will stop compiling, so I should search the project for those names rather than guess. The tests that used `Dgr:` or `angle:` as named arguments are already moving to `rot:`. The color-restriction test now passes plain indices. That work belongs to the broader change that also introduces exact spawn placement for fixed maps. I'll leave it alone here beyond making sure this suite builds alongside it.

These tests are themselves what should pin the behaviour down. Three tracks should register and unregister. The manager should find a path between the first and third straight track. The station should end up with two platforms of 5 tiles and 5 tracks each. The built train should get a path longer than 5 that ends on tile (3, 12), with more than 30 curve points. This should hold in the plain, serialized and constructed variants. If any of those assertions changes outcome after this edit, the tile overload doesn't match the old extension, and I'll need to look at `TileManager.GetNotNull` for component arguments.